On pages where the player names a playlist variable, no download choices appear. The code never finds the playlist's real address, so nothing is listed. Every part should be listed with its direct link, and its size where the page gives one.

When `playonmach` succeeds, the code turns the variable name in group 1 into the pattern `var {0}=([^,;]+)`. It then hands that pattern string straight to `GetText`, as if the pattern were the address. So it fetches nonsense, `listdata` comes back useless, and the `nameArr=encode(...)` loop finds nothing. The fix is to run that pattern against `playerdata`, which the player page has already given us, and fetch group 1's value. If the variable is missing, that value is empty and `GetText("")` is called. I need to check how that path fails.

The entry pattern also needs a named `size` group for the digits after the quoted name. The URL pattern needs a named `url` group. The code after the loop probably reads groups by name, as the related sources do, and an unnamed group would give an empty value there. I still need to confirm which names the consuming code reads. A test should feed a player page with a list variable and check three things: the list address fetched is the variable's value, each entry's size is captured, and each `http:` link is extracted.